In the antonym/synonym/homonym homework listing, the encoded correct-answer column is built with the transform meant for the student's answer, not with the one set up from the correct-answer key. It then can't be read back with that key. Each column should use its own key.

In both places in this part of PrimaireDevoirAntoSynoHomo, the code sets up DESCryptoServiceProvider2 with keyok as its IV. It creates Encrypterok from that provider. Then it never uses it: encryptedok comes from Encrypter.TransformFinalBlock, the transform from the earlier provider. So reponseOkCoder holds the correct answer enciphered with the other key. Anything that later decodes that column with keyok gets garbage or fails. This looks like a copy-paste slip. The same mix-up appears in the other file of this partial class (tCrypto against yCrypto) and in several sibling exercise classes.

I could drop the second provider and reuse Encrypter. But the code plainly builds a separate provider and key for the correct answer, and the readers probably expect that. So I'll call Encrypterok at both sites and leave the rest untouched. A test should encode a known answer through this path and decode reponseOkCoder with a keyok-based decryptor to get the original text back.